The main logging window has three rough edges. The sent number in the header changes whenever a QSO gets assembled, even when nothing is actually written to the log. Each refresh of the log and score lists makes fresh bold fonts, so a long contest session slowly uses up GDI resources. And a UDC file that exists but cannot be read leaves scoring on the general contest with no message at all. The header should change only when a QSO is logged, refreshes should not pile up resources, and the operator should be told when the UDC file fails to load.

Right now `BuildQso` works out `q.ExchSent` and then calls `RememberFixedSent` itself. That call moves the Sent Exchange patokan in the header to whatever number the operator typed. The trouble is that building a QSO is not the same as logging one. The add path checks its conditions first and can `return` before `BuildQso` runs. Any other caller of `BuildQso` still changes the header, even though nothing goes into `log.Qsos`. I want to find every caller before I rely on that, but the intent is clear: only a QSO that really gets logged should set the next sent number.

So I'll take the `RememberFixedSent(q.ExchSent)` call out of `BuildQso` and put it in the add path, right after `Qso q = BuildQso()` and before the Nr is assigned. The existing comment still holds there. `ExchSent` is already fixed on `q`, so changing the header only affects later QSOs. The leading-zero trimming for fixed contests also stays inside `BuildQso`, so the value that gets remembered is the same one stored on the QSO. `BuildQso` becomes a pure constructor, which I want anyway.

Second, the refresh routine creates `new Font(lvLog.Font, FontStyle.Bold)` on every pass for the mult rows. It also makes another bold font for the score Total row. Neither is ever disposed, and a refresh probably runs after every QSO, so GDI handles grow for the whole session. I could dispose the old font at the start of each refresh. But the ListView items from the previous pass still point to it until `Items.Clear()`, and the ordering gets fiddly. The simpler fix is to keep two form fields, `boldFont` and `totalFont`, created on first use with `??` and then reused. The rekap window makes the same choice for its chip and status fonts. One edge case: if the list view's base font ever changes at runtime, the cached bold font stays on the old face. I think that's acceptable, since nothing here changes those fonts after layout. The two fonts live as long as the form, so I won't dispose them per refresh.

Third, the UDC load has an empty `catch { }`, and its comment even admits that scoring stays on the general contest without any message. A missing file already gets a `MessageBox` in the else branch. A file that exists but is broken deserves the same. I'll catch `Exception ex` and show the path, `ex.Message`, and the same note "Scoring pakai mode umum." under the "UDC" caption, so both failures look alike to the operator. `udc` is only assigned if `Load` succeeds, and `ApplyUdcMode` is skipped on failure, so the fallback itself doesn't change. I should still check what `udc` holds before this point when a log is reopened.

This belongs with the other changes in the set that stop swallowing errors and leaking resources. The settings save now warns when the ini cannot be written. The rekap chips are disposed instead of only cleared. The web error responses are wrapped in `using`. Nothing outside this form has to change for these three fixes.

Tests should cover a few things. Logging a QSO with a typed sent number updates the header for the next one, but a rejected add leaves the header alone. A QSO's own `ExchSent` is the number that was typed, not the updated header. Many refreshes keep the GDI handle count flat, and mult rows and the Total row are still bold. A corrupt UDC file shows the message and scoring falls back to the general contest.